GameManager's public callback for the scene-start notification is misspelled "OnSceneStartNofify". The typo also appears in the Korean comment describing the initialization order and in the error message logged when monster manager initialization fails. It makes the method hard to search for and looks careless, so it should be spelled "OnSceneStartNotify" everywhere it appears.

Right now GameManager exposes OnSceneStartNofify(Episode, StageNum, PathCount, DestCount). The map's Notify component calls it once the map exists and waypoints are available, and that call is what triggers _MonsterMgr.Initialize. The misspelling shows up in three places in GameManager: the method name, the comment near tower-manager setup that explains when monsters get initialized, and the string passed to cUtility.Error on failure. The typo leaves behavior alone, but it makes grep and log searches for "Notify" miss this path.

I'm renaming rather than adding a correctly spelled alias alongside the old name, because an alias would keep the typo alive. The one call site I know of is in Notify, where GMgr.OnSceneStartNofify becomes OnSceneStartNotify in the same change. A direct C# call that isn't renamed breaks at compile time, so any other callers will surface there. String-based invocation such as SendMessage or an inspector binding would not fail that way, and I still need to search the project for those. There's no logic to test. A compiling build plus a scene load that still initializes monsters is enough, and the failure log should now read "GameManager::OnSceneStartNotify".